The database setup tests need to cover two more things. After the schema is created or upgraded, the PARTILOT table should exist next to the MBT system tables the test already checks. The ORTALAMAVADEHESAPLA procedure, which gives a customer's average maturity, should return an empty (NULL) value for a customer with no transactions, not fail or return nothing. Checking both guards against regressions in setup and in reports that rely on them.

The upgrade test currently checks that MBTVERSIYON holds one row with version 1016. It also checks that INFORMATION_SCHEMA.TABLES lists exactly three named tables (MBTSISTEMPARAMETRELERI, MBTACIKOTURUMLAR, MBTDOVIZKURLARI) and that the routine mbt_adrestekiSiparisMiktari exists. I want PARTILOT checked too. The least intrusive way is to add it to the same IN list and raise the expected count to 4, not to write a separate query. The version expectation stays at 1016. The earlier test already calls several functions, such as dbo.adresGirenMiktar, against seeded data, so the maturity check belongs at the end of that test.

For ORTALAMAVADEHESAPLA I pass 'YOK', a customer code that has no rows, and expect DBNull.Value. The helper deger probably wraps ExecuteScalar. That matters for the edge case. If the procedure returned no result set, ExecuteScalar would give null, not DBNull, so this assertion pins down that the procedure selects one NULL value when there is nothing to average. Callers probably read that single scalar. Separately, the stock report queries in another file need the join condition STOK.STOKKODU=BIRIMLER.STOKKODU. Without it, STOK is probably not tied to the unit rows, which can give extra rows. Those queries are not covered by this test and still need their own look.